The console example program hangs. Any worker-based operation never finishes, because the worker's completed event never fires and Main just keeps waiting. This probably happens once a library form has been touched. Callers copy this example, so it must run to the end and exit on its own. Separately, the comments and usage text name the data file with a Windows-only backslash, and they should match the path the library now reads.

In Main I set the cs-CZ culture and then dispatch on args(0). The BackgroundWorker events fire on a pool thread, and Main blocks on the `done` ManualResetEvent. The trouble starts when the library creates a WinForms control or form on the main thread. That installs a WindowsFormsSynchronizationContext there. A BackgroundWorker started on that thread then captures the context and posts RunWorkerCompleted back through it. The post needs a message loop, and this program never runs one, so `done` is never set and Main waits forever. Setting WindowsFormsSynchronizationContext.AutoInstall to False before any library call keeps the thread context-free, and completed events go back to the pool. I could pump messages with Application.Run or DoEvents instead, but that turns a console example into a UI host, and it would hide how the workers actually behave.

The flag must be set before the first form or control is created, so it belongs at the top of Main, beside the culture setup. The header comment's Data\pol_obj.txt becomes Data/pol_obj.txt, to match the path the LVColor code and the tests now use. A useful test runs each mode (file, pohoda, colors) and checks that the process exits instead of hanging.